The generated C# bindings for OrderType don't line up with the rest of the v3 SDK. The class derives from a GenericParcelable in a Util namespace and implements IJSONifiable and IValidator from Org.Json and Util. Sibling v3 types such as Charge, Developer and AndroidVersion are being moved onto the shared Com.Cylera.Sdk.GenericParcelable with the V3 interfaces. OrderType also has no Java peer plumbing. It has no class reference, no threshold overrides, no constructors, and no static callback and method-ID slots for its has/get accessors. Callers can't construct it or bind it reliably to com/cylera/sdk/v3/order/OrderType.

Today OrderType is declared as deriving from global::Com.Cylera.Sdk.Util.GenericParcelable and implementing global::Org.Json.IJSONifiable and global::Com.Cylera.Sdk.Util.IValidator. In the opening part of the class there is no class_ref, no ThresholdClass or ThresholdType override, and no constructor of any kind. After the class header comes a doc comment explaining that each Get…Handler is named in the matching [Register] attribute, so the class relies on JNI registration. It does not carry the static fields those handlers and invokers need.

The sibling classes Charge, Developer and AndroidVersion are being brought to one shape: base type global::Com.Cylera.Sdk.GenericParcelable plus global::Com.Cylera.Sdk.V3.IJSONifiable and global::Com.Cylera.Sdk.V3.IValidator, then a standard peer block. OrderType should match that exactly. Left alone, it is probably the odd one out against whatever types the rest of the SDK now expects.

I'll change the base and interfaces to the shared and V3 ones. Then I'll add the usual peer block. It has a `new` java_class_handle and a class_ref that resolves "com/cylera/sdk/v3/order/OrderType" through JNIEnv.FindClass. It overrides ThresholdClass and ThresholdType to return class_ref and typeof(OrderType). It needs a protected (IntPtr, JniHandleOwnership) constructor for wrapping existing Java objects. Finally, there are two registered public constructors, "()V" and "(Ljava/lang/String;)V", both going through CreateInstance with their own cached ctor IDs.

Next come the paired static Delegate cb_* and IntPtr id_* fields. They cover the has-accessors from hasAvgOrderTime through hasTaxable, then getHours, getHoursAvailable and getId, followed by a lone cb_getIsDefault. The handlers further down presumably look these up by name. The field names must match the spellings the handlers and Register attributes use, or the lookup fails at runtime rather than at compile time. I should still check that the remaining delegate and ID fields further down the class are consistent and not declared twice. Two more things need a look. The `new` modifiers on java_class_handle and class_ref assume the shared GenericParcelable exposes members with those names. The Util-namespace base and the Org.Json interface may also still be referenced elsewhere.

For tests, I'd construct OrderType with no arguments and with a JSON string, and confirm the Java peer's class is com/cylera/sdk/v3/order/OrderType. I'd also check that the object is assignable to Com.Cylera.Sdk.GenericParcelable and the V3 IJSONifiable and IValidator, and that a few accessors such as hasId and getId round-trip without method-lookup errors.